The emitter-list content classes in the EMX/TMD folder are full of redundant casts like (bool)false, (bool)true, (int)1 and (int)-1 on literals that already have the right type. In some sibling files there are also casts to base types that the object already exposes, such as EmitterSaveBase or SpriteSaveBase. This noise makes the files harder to read and review, and it hides the few casts that really matter. The wanted outcome is that these literals are written plainly. What every emitter is configured with, and how it behaves, must stay exactly the same.

This file builds a model with two emitters. It fills in EmissionSettings, an EmissionBoundary polygon and a ParticleBlueprint for each, then sets emitter-level flags. Every boolean and integer assignment casts its literal to its own type: MatchScaleXToY, Animate, BoundedEmission, Ordered, Active, Visible, FlipHorizontal, FlipVertical, TimedEmission, ParentVelocityChangesEmissionVelocity and AssetsRelativeToFile take (bool)false or (bool)true, and CurrentChain and NumberPerEmission take (int)-1 and (int)1. A false literal is already a bool and 1 is already an int, so each cast is a no-op. The file reads as if conversions happen where none do.

The fix is to drop those casts and assign the bare literals. I keep the (float) casts on values like Fade, the Tint fields, ConstantPixelSize and SecondFrequency. Those are not no-ops. A literal like 0.05 is a double, and C# has no implicit conversion from double to float, so removing that cast would stop the file compiling. For integer literals such as (float)0 or (float)-1, the cast is redundant, but it is harmless. Changing them to 0f would be a separate stylistic choice, so I leave the float lines as they are and keep this pass narrow: bool and int only. String assignments such as BlendOperation = "REGULAR", and object assignments such as EmissionSettings, ParticleBlueprint, and the Instructions lists, already have no casts and stay untouched.

Edge cases are few but worth checking. (int)-1 written as -1 is still an int, so CurrentChain keeps its sentinel meaning of no animation chain. I also need to confirm that CurrentChain and NumberPerEmission really are int properties. If either were a byte or a short, the compiler would still accept a constant literal that fits, so the result would be the same, but I should check rather than assume. None of these properties should be nullable or a type with a user-defined conversion. If one were, dropping the cast could change which conversion the compiler picks, so that deserves a glance at the property types on EmitterSave, EmissionSettingsSave and SpriteSave.

The sibling files in this folder get the same treatment. One builds spitEmitter and spitEmitterParticleBlueprint with the same (bool) and (int) pattern. Others wrap member accesses in casts to EmitterSaveBase<SpriteSave> or SpriteSaveBase. Those casts can go too, as long as the members are visible on the derived EmitterSave and SpriteSave types. If a derived type hides a base member with new, the cast selects a different member, so I need to check that before stripping any of them. More files in this folder probably share the same pattern and need the same pass.

Comments stay as they are. They describe behaviour, such as the Fadeout removal event, the 0.05 s and 0.1 s emission frequencies, the content-root texture paths and the boundary square, and none of that changes. The SourceFileName note near the end also keeps its meaning.

For verification, a test should build this model and compare each emitter's fields with the values before the cleanup. For the beam emitter and the glow emitter, that means Animate false, CurrentChain -1, Ordered, Active and Visible true, NumberPerEmission 1, TimedEmission true, AssetsRelativeToFile false and BoundedEmission false. Better still, serialize the model before and after and check the two outputs are byte-identical, since the compiled IL for these assignments should not differ at all.